The scene-building code repeats the same boilerplate in many places, and it is getting hard to read and easy to get wrong. Particle-effect prefabs are built with copied inline lambdas. A tappable plate is put together from three separate calls. Some objects are created and then fetched back by child name just to attach a behaviour. The trash piece prefab is defined inside the per-floor trash area builder. I want these scenes built with the shared helpers, without name lookups, and with each prefab defined once. The scenes it produces must stay the same.

This file builds the main building, the intro UI and the promotional tile. For Main/Sparks it passes Prefab a lambda that makes an object and adds a ParticleEmitter to it. The Main/TrashPuff prefab, inside the trash piece, is built the same way. The DessertScenes file has its own private Sparks helper with the same lambda, but for the path MiniGames/Sparks. Each plate is set up with three calls: Sprite, Box, then Add<UnityInputDetectorBehaviour>. The bins on the same floors already use the single TouchSprite call. The PlayButton, ParentsButton and LoadingImage objects are made with Button or Picture, and then fetched back through transform.Find by their names just to get a GameObject to attach a behaviour to.

Find by name is the weak part. The name is typed twice, so renaming the object in one place breaks the lookup without any compile error. Button and Picture already return a component, and the code already reads .gameObject or sharedMaterial from those returns. So I can chain Add<PlayButtonBehavior>, Add<LoadForParentBehaviour> and Add<tk2dAnimatedSprite> directly onto the returned component's gameObject. Caching each object in a local variable first would also work, but chaining matches how the other scene files are moving.

For the particle prefabs I want one shared helper next to Prefab. It takes only the path and names the object after the last segment of that path. "Main/Sparks" gives "Sparks" and "Main/TrashPuff" gives "TrashPuff", the same names the lambdas use today, so the built assets keep their names. I need to check that every caller's inner name really does equal its path's last segment. A mismatch would quietly rename an asset. A companion helper for plain pictures covers the OilDrop, WhippedCream, ChoppedOrange and VegetableSlice prefabs in the other scene files.

The plate should become a single TouchSprite call with the same 0.6 by 0.3 size and the same "Plate" animation. This assumes TouchSprite is exactly Sprite plus a matching Box plus UnityInputDetectorBehaviour. I'll confirm that in its body before relying on it. The onion's upper half in the shared helpers gets the same treatment. There its returned sprite's playAnimOnStart is still set to false.

TrashArea currently declares the Main/TrashPiece prefab inside itself, and it is called once per floor. Host.BuildAsset probably hands back the same asset for a path it has already built, so this may not cause duplicates. Still, it hides the fact that all three floors share one piece. I'll move the prefab into its own TrashPiece method, call it once before the bin loop, and pass the result into TrashArea as a parameter. TrashArea's doc comment stays with it, and the new method gets a short one of its own. The prefab body keeps its Rigidbody settings, the speaker, the pick-up sound and maxPower of 40. The only change inside it is that the puff uses the particle helper.

The real check is that the built scenes come out identical. In Main, each plate should still have a collider of the same size and the input detector. The sparks and puff prefabs should keep their names and each have a ParticleEmitter. PlayButton, ParentsButton and LoadingImage should carry their behaviours at the same positions under the same parents. All three trash areas should reference the same piece asset. A test that compares each scene's object tree against a snapshot taken before the change would catch any accidental rename or missing component.